When a WeChat Pay refund is rejected outright, for example because the merchant has no API key configured, the failure log does not carry the reason the payment service gave. The refund should still fail, but the log should record the service's own message.

In the refund path, when the response is not a success, the code clears or sets `msg` and then logs `result.GetValue("err_msg").ToString()` under "错误__". A communication-level rejection, such as a bad signature or a missing merchant key, probably carries its explanation in `return_msg`, not `err_msg`. So the log either stays empty or, if `GetValue` returns null for an absent field, the `ToString()` call throws instead of returning false. I plan to log `return_msg`, guarded by `IsSet`, so a response without that field logs an empty string rather than blowing up. I am not adding a fallback to `err_msg`, because it is not the field that explains this kind of failure. Other methods that read `err_msg` in the same way still need a look.

The test builds an `API_WxPay` with an app id and merchant id but an empty key. It asserts that `refund` returns false and that the captured log contains "错误__：商户号". To capture the log, it swaps the `Log.write` delegate for one that appends each message to a string, and restores the original in a `finally` block so other tests are not affected.